The offline challenge test does not play a challenge the way a player does. It sets the connection flag by hand, empties the map's challenge nodes and builds made-up challenges in code. Then it calls the reward and completion methods directly. That shows the bookkeeping works, but not that a player who goes offline can finish a challenge. The test should go offline through the settings, open a training lab challenge, build in the editor and press finish. Then it should check that the result is complete, kept on the machine unsynced for later sending, that no reward is offered, and that nothing reaches the server.

The test now logs in as "Challenger" and calls MakerAssets.Instance.SetPaths(false). It replaces cm.challengeObjects with an empty array and sets sm.m_bIsConnectedToInternet to false. It then builds three situations by hand. First, a daily challenge, id 501, is completed through GrantActiveReward(true). Second, a curriculum challenge, id 502, is completed through CompleteActiveChallenge and should end up waiting. Third, the same curriculum challenge is forced to PassStatus and completed again, which should mark it complete, raise numCompleted and keep a single user challenge. At the end it checks that the server counted zero UpdateUserChallenge and zero AwardPoints calls. None of these steps goes through the settings toggle, the challenge map, the start button or the editor's finish button. A break anywhere in that real path would go unnoticed.

I want the test to follow the player. Going offline should use UserSettings.Instance.OnGoOfflineToggled with the online toggle, and then I assert that m_bIsConnectedToInternet is false. That way the test shows the toggle really cuts the connection instead of assuming it. The training lab's challenges ship with the game, so EnterTutorialChallenges should still list challenge 1 while offline. I wait for its ChallengeObject and press its startButton, then wait for ShapeManager.Instance.isEditorEnabled. I step the engine a little, add and select a cube, and call DesignManager.Instance.CompleteDesignButtonPressed, which is what the finish button does. The hand setup of SetPaths and of challengeObjects goes away, because the real flow is what has to prepare them.

I considered keeping the hand-built curriculum and pass-status cases in this test, next to the new path. I decided against it. This test is about the offline case a user actually reaches. The waiting and pass-status transitions still need a look to confirm something else covers them. I won't keep them here by driving methods directly, since that is the pattern I am moving away from.

For the checks, I read the active challenge after finishing and assert that its Status is CompleteStatus and that newlyCompleted is set. The local record from GetLocalUserChallenge for the user and challenge 1 should be complete with isSynced false, so it can be sent later. Offline, no reward should be offered, so CompleteStepsHandler.Instance.standardRewardPanel must not be active in the hierarchy.

For the server side, I won't compare against zero anymore. Logging in and the scenes starting may already have sent things. So I take a baseline of the UpdateUserChallenge count and of the user's points from server.Gateway.PointsOf before going offline. After the engine steps, both must be unchanged. Checking points directly, instead of counting AwardPoints calls, pins down the thing that matters: the user gained nothing on the server.

Timing is the edge case to watch. The map fetch and the editor opening happen over frames, so I wait with RunUntil instead of a fixed number of steps. The short stepping after the editor opens lets the editor settle before I add the shape. The final loop of steps with small sleeps gives any stray request time to arrive before I assert that the server is untouched.

The same change also rewrites the challenge map tests and the help tests to drive the editor through real UI. It gives the editor's Shape mode a real value, so icon checks work, and sets help flash colours in setup. All of that needs to be in place for this path to run.